CinematicAbility still refers to the old animation-name and audio-event identifiers, which have been renamed elsewhere in the project. It no longer builds against them. The ability-slot lookup and the battle-boost sound must keep working the same way under the new naming.

Right now the slot lookup runs only when AnimationName is at or below AnimationNames.Ability5. The battle-boost sound plays through battleBoostAudio.PlayAudio, with the int cast of AudioEventType.BATTLEBOOST. Both names are being replaced, so this file has to follow. The enum member becomes Ability05, probably zero-padded so that two-digit abilities sort cleanly. The audio event now lives under BQAudioEvent.AudioEventName as BattleBoost12. I'm only renaming here, not changing any logic. I can't drop the cast, because PlayAudio still takes an int.

The range check depends on enum order. I need to confirm that Ability05 still has the same position, with Ability1 through Ability4 coming before it, or the `<=` comparison will catch the wrong set. The comment beside it still says Ability5, so I'll update it to match. I also need to check that BattleBoost12's integer value is the one the audio component expects for the battle-boost clip. A quick check should confirm two things: a fifth-slot ability still resolves its slot, and a battle boost still plays the right sound.